The step that moves settings into local storage when secure mode is on no longer compiles. The user settings provider no longer exposes `CurrentUserSettings`. Local-only mode must still record the local storage location, set `StoreLocalOnly`, save, and export settings and repositories to local storage.

When `_localStorage.IsLocalStorageSet()` returns true, this block copies `_appSettings.LocalStorageLocation` into the user settings and sets `StoreLocalOnly` to true. It then calls `_userSettingsProvider.Save()` and `_exportImportLocalStorage.StoreUserSettingsAndRepositoriesSettingsInLocalStorage()`. It reaches the settings object through `CurrentUserSettings`. That member appears to have been renamed to `UserSettings` on the provider, so this reference is stale. The smallest correct fix is to point both assignments at `UserSettings` and leave the logic, order and awaits exactly as they are.

I could add a compatibility alias on the provider, but that keeps two names for the same object. Updating the caller is cleaner. Other callers of `CurrentUserSettings` in the project probably need the same rename, and I still need to search for them. It is also worth checking that `UserSettings` returns the same live instance that `Save()` persists, not a copy. A test should confirm that when local storage is set, the saved settings carry the app's location and `StoreLocalOnly` is true.